Custom-table lookups for projects do not work. When a caller asks for the custom object table name of a project, the project object type it passes is not recognised as ProjectMaster, so no project table is found. Project lookups should resolve like the other object types do.

Today SQLObjectTypes.ProjectMaster is hard-coded to 16. GetCustomObjectTableName compares SQLObjectTypes values with the object types its callers pass. For projects those callers probably use the Objects enum, and Objects.PROJECT does not appear to be 16, so the comparison never matches. I could add a separate mapping inside GetCustomObjectTableName, or change every caller to pass 16. Tying ProjectMaster to (int)Objects.PROJECT is simpler: there is one source of truth, and the two values cannot drift apart again. I'll extend the enum's summary so the reason for that coupling is clear.

Risks still need checking. If Objects.PROJECT's value equals another SQLObjectTypes member, ProjectMaster silently becomes an alias of that member, and a switch with case labels for both would stop compiling. I also need to look for any place that stores or compares the literal 16 for ProjectMaster, such as database rows or serialized values. A test should confirm that GetCustomObjectTableName returns the project table when given the project object type, and that the neighbouring members keep their existing values.